The test harness cannot open the 競技者情報登録 page (CM01300) or the 競技者単位組分 dialog (CM01800), so nothing that reaches them can be tested. This covers CM01700's "競技者単位" button and the callers that edit an athlete. Both pages need to be hosted. Tests also need a way to drive a dialog that a page's own handler opens, not only one the test opens directly, so that those flows can be checked end to end.

Host currently builds the test host from CM02500, CM02800, CM02810, CM02811 and CM01700, plus CM02000 under its #if. CM01300 and CM01800 are not registered, so PrimaryGears cannot show them. I append both types to the TestHost.Create call. The existing Dialog helper opens a page by id and drives it, and the CM01800 test uses it after seeding DATA in shared data. It does not cover the case where a button handler on a page calls PrimaryGears.ShowDialog itself. That call blocks until the dialog closes, so the test cannot reach the form afterwards.

I add a generic While<T>(job, drive) that starts a WinForms Timer at 100 ms before running job. The modal loop keeps pumping messages, so the timer ticks. On each tick it looks in Application.OpenForms for the last visible T. Once it finds one it stops the timer, marks the dialog as shown, and runs drive. Any exception from drive is saved. In finally it closes the form if it is still visible, so a failing drive never leaves the modal loop hanging. After job returns I stop the timer again, then rethrow the saved failure wrapped as "while the dialog was shown". If the dialog never appeared, I throw "<T> was not shown", so a handler that silently skips the dialog fails instead of passing. A test should check both outcomes: a drive failure comes back wrapped, and a job that never opens T is reported.